The generated wrapper classes carry redundant casts. The dispose path casts the unmanaged pointer to `void*` before calling `NativeMethods.Delete`, and the unwrap helper casts through `object` before the interface cast. These add noise across many wrappers and should be removed without changing behavior.

Today each wrapper's cleanup, reached when `owning_` is set and `unmanaged_` is non-null, calls `NativeMethods.Delete(((void*)this.unmanaged_))` and then clears `owning_`. The static unwrap helper returns `((IUnmanagedContainerMeshDeltaUserData)(object)((IImplementable)(object)managed).Implementation).unmanagedMeshDeltaUserData()`. The `void*` cast is probably unnecessary because C# converts any pointer type to `void*` implicitly, assuming `Delete` takes a `void*`. I still need to check its signature. The inner `(object)` before the interface cast is also probably pointless if `Implementation` is a reference type, since a reference can be cast to an interface directly.

I only drop those two casts. I keep the `(object)` on `managed`, because the type of `managed` and whether that cast is needed are not settled here. The same pattern repeats across many wrapper classes (Ray, Edge, IKey, Quat and others), so all of them get the same edit for consistency. Behavior should not change. The checks are that everything still compiles, and that disposing an owning wrapper still frees the native object exactly once while unwrapping still returns the same pointer.